During a name-card import run in the background worker, the front and back image objects created for each card are never released. Cards that fail validation, cards that are stored, and the card after which the run is cancelled all leave their images alive until garbage collection catches up. On large imports this lets image resources pile up. Each card's images should be released as soon as that card is finished, whatever path it takes.

Inside the per-card loop, the code resets `data.MemoNumber` and `data.FileName` and runs `FN07_CheckValidNameCardFileFunction`. If validation succeeds, it runs `FN10_StoreNameCardFileFunction` and writes `frontImage`, and `backImage` when it is not null, through the writer. It then checks `worker.CancellationPending`, and if set, marks `e.Cancel`, clears `e.Result`, flushes and returns early. `frontImage` and `backImage` are not disposed on any of these paths: not on the skip path, not on the store path, and not on the early return. An exception thrown by a function or by the writer would also skip any cleanup. They are probably bitmaps or similar disposable image types, so the native memory behind them goes unreleased for each card.

I'll wrap the whole per-card body, from validation through the cancellation check, in a try/finally and dispose both images in the finally, guarding each for null. A try/finally rather than a `using` block fits because the images are created earlier in the loop and `backImage` may be null. It also covers the `return` on cancellation and any exception without repeating dispose calls on each branch. The existing behaviour stays the same: skipped cards write nothing, cancellation is still checked only after a stored card, and the outer finally still closes the query. I still need to confirm that the writer does not hold on to the images after `WriteFrontImage` or `WriteBackImage` return, for example by buffering them until `Flush`. If it does, disposing them here would break the output. A test should confirm that images are disposed for a card that fails validation, for a card that is stored, and when cancellation triggers the early return.